The ZoomIt toggle on the PowerPoint ribbon only records whether it was pressed. Pressing it does not start ZoomIt, and it does not open the guide when no ZoomIt copy is cached yet. The button also has no label or image. Pressing the toggle should start or end ZoomIt. When no copy is cached, it should open the guide and leave the button up. The button should show its localized label and icon, so users can find it and trust its pressed state.

Right now `RibbonButtonZoomIt_OnAction` writes the incoming `pressed` value straight into `State.Pressed`, and `RibbonButtonZoomIt_GetPressed` reads it back. The ribbon therefore shows whatever the user clicked, whether or not anything happened. The manager already contains the real logic. `HandleIfPressed` looks for the cached ZoomIt64 under `ZoomItPaths.UserCachePath`. If the file is missing, it opens the guide and keeps the button up. Otherwise it starts the tool and shows the guide unless the user chose `DoNotShowNextTime`. A ready `ZoomItMessage` sets `IsPressed` back to false. Assigning the flag directly bypasses all of this.

So `OnAction` should hand the value to the manager through `Sync(pressed)`, and `GetPressed` should report the manager's `IsPressed`. The button then follows the outcome rather than the click. The case that matters most is pressing with no cached copy. The guide must open exactly once, and `GetPressed` must still return false afterwards.

The manager is built with the literal id "RibbonButtonZoomIt". That string has to match the toggle's id in the custom UI. The old constant from `garriTra.Core.Ribbon` and the extension namespaces are no longer needed. I also add `GetLabel` and `GetImage` callbacks that read from `Properties.Resources`, so the text follows the resource culture. The ribbon XML probably needs its `getLabel` and `getImage` attributes checked.

A test should pin down three things. The toggle is a `toggleButton` inside `RibbonGroupTools`. Pressing it without a cache navigates once to `ZoomItViewModel` and leaves it unpressed. Its label reads "ZoomIt".